The methods that signal the named controller events (disabling, enabling, marking loaded, and setting the quick-change active theme) each keep their event in a local called `dce`. The name is opaque and slows anyone reading or reviewing the code. The local should get a descriptive name, so the methods read plainly. Behaviour must not change: the same events are signalled in the same order, and the same handle is closed.

Today each of `Disable`, `Enable`, `Loaded` and `QuickChangeActiveThemeSet` creates a `NamedEvent` with a fixed name and the arguments `true, false`, stores it in `dce`, and calls `Set()`. `Disable` also closes the handle and then waits one second on a local `AutoResetEvent` that nothing ever sets. The abbreviation `dce` is unclear, and the same cryptic local appears in all four methods. That makes it a readability problem, not a logic one. Other files in this cleanup are renaming names like `aux`, `bitOptions2` and `zone2` the same way.

I'll rename the local to `controllerEvent` in every method, since each one signals a controller-related named event. I'm keeping the scope tight on purpose. The fact that only `Disable` closes its handle, and the fixed pause, stay as they are, because touching those would change behaviour in what should be a pure rename. The local is method-scoped, so no callers are affected. No new test is needed beyond checking that it compiles and that the event names and call order are unchanged.